The singleton accessors across the game scripts are misspelled and inconsistent. The player's is `_instranc`, and others read `_inatance`, `_inastance` and `_instamce`, while most classes already use `_instance`. Every caller has to remember which typo belongs to which class, which makes the code harder to read and easy to get wrong. The static instance field should be spelled the same way on every class, with all callers updated. Gameplay behaviour, such as pausing, resuming, death and restart, must stay exactly as it is.

In this pause controller, every touch of the player goes through `PlayerMove._instranc`. That covers setting `Isstop`, checking `IsBegin` to decide `gameStag`, turning off `IsRoation` and `Playereffects` when paused, restoring them in the resume coroutine when the player's local x is not 0, and resetting `beginNum`. Other managers in the same file, such as `SpwanEnemy._instance`, `PlayingMusicPlay._instance` and this class's own `_instance` used by `move`, already use the correct spelling. The cause is only naming: `PlayerMove` declares and assigns its static field as `_instranc` in `Awake`. `ChangeMatTxe`, `RateForUsControl` and `Roadrun` have their own misspellings.

I'm renaming each field at its declaration and updating every reference. I'm not adding a correctly spelled alias next to the old name, because two static fields pointing at the same object would keep the inconsistency alive and invite half-migrated callers. This is a plain rename, so field types, assignment points and logic stay the same. In this file only the identifier changes. The conditions, `timesha`/`timesas` counters, `WaitForSeconds(0.1f)` and `LeaveStop` flow are untouched.

Anything that still uses an old spelling will stop compiling, so the compiler becomes the checklist. Files beyond the ones I'm editing here still need a look. Inspector wiring is not involved because these are static fields, but any string-based reflection or SendMessage on the old names would still need checking. For testing, the main goal is a clean compile. A quick play-through should then confirm that pause freezes the player, resume restores rotation and effects, and the death/restart path in `TheScoreHp` still resets `IsBegin` as before.